Two members of the FadeOutRefProperties enum are spelled inconsistently with the view model properties they map to. "IsNoFadeOutInJacguards" has a typo, and "IsNoOverwriteOfCAColor" uses different casing. Rename them to match IsNoFadeOutInJacquards and IsNoOverwriteOfCaColor so the names line up and are easier to find.

The property-changed switch in this view model maps each FadeOutRefProperties value to an OnPropertyChanged call for the matching property. Two cases don't match their targets. IsNoFadeOutInJacguards raises IsNoFadeOutInJacquards, and IsNoOverwriteOfCAColor raises IsNoOverwriteOfCaColor. The behaviour is correct, but the misspelling and the odd "CA" casing make the enum hard to search for and easy to get wrong. I'll rename the enum members to IsNoFadeOutInJacquards and IsNoOverwriteOfCaColor and update these two case labels. The view model property names stay as they are, since they are already the good spelling.

Renaming the enum means every other reference to the old members breaks at compile time. That includes wherever FadeOutRefProperties is declared and wherever these values are raised. I still need to find and update all of them, and the build will point them out. I should also check whether these enum names are serialized anywhere as strings or persisted. If they are, the rename could change stored data. A test could raise each of the two renamed values and assert that the matching property-changed notification fires.